Choosing Help in the offline application on Linux or macOS under Mono does nothing. The frame is open and the help file exists on disk, but no help appears. Unix users need the help file to open the way it already does on Windows.

Right now the menu task checks that mdiFrame is not null and that helpFileFileInfo.Exists. Then it calls Help.ShowHelp with the frame, the full path and this.navigator. On Windows that opens the help viewer. Mono's Help.ShowHelp does nothing, though, so on Unix the click has no effect. The guard conditions are fine. The only problem is the call itself.

I'll keep the existing guard and, inside it, branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I'll hand the full path to FileUtils.ProcessStartFile from DorraBex.Shared.Utilities, so the system's default handler opens the file. I still need to confirm that helper exists and works as I expect. The navigator can't be passed that way, because only the Windows viewer understands it. Unix therefore opens the file at its start, and I'll say so in a comment. Windows keeps calling Help.ShowHelp exactly as before. A test should check that on Unix the file is started with its full path, that Windows still goes through Help.ShowHelp, and that nothing happens when the file is missing or the frame is null.